The HTTP helper methods that fetch remote content (one reads UTF-8, another GBK) never release the web response or its stream once the body has been read. Under repeated calls, connections pile up and later requests can stall or time out. Each call should free its connection once done.

Both methods get a response, take its response stream, wrap it in a StreamReader (UTF-8 in one, GBK in the other), call ReadToEnd, and return the string. Nothing is ever closed, so the underlying connection stays held until the garbage collector finalizes the objects. With a per-host connection limit, that is probably why later requests hang. The fix is to close the reader and then the response right after ReadToEnd, before returning the content.

I could wrap each object in using blocks, which would also cover the case where ReadToEnd throws. But explicit Close calls keep the existing shape of both methods and are the smallest change. On an exception the objects are still left open, so that path may need another look later. Closing the reader also closes responseStream. Calling response.Close afterwards is harmless. The GBK method already sits inside some enclosing block, and I should check whether its catch path also needs cleanup. A test should call each method many times in a row against the same host and check that no call hangs and the returned content is unchanged.